The test doc comments point to assemblies by bare numbers such as 031, 017 and 042. A reader cannot tell from these numbers which project is meant. The comments should name each assembly by its real name, for example DordaVio.Host, so the tests explain themselves without a lookup table.

In this host test class, the summaries refer to other projects only by numeric codes. The class summary says the plug-ins are found "through 031's discovery". The metric generation test calls the tool "017". The shared-state test says the tree is "042's". The numbers mean nothing to anyone outside the original numbering scheme. Judging by the sibling test files, 031 is DordaVio.Host and 017 is DordaVio.Toolbox.ChannelMetrics; 042, which no sibling file names, is DordaVio.Toolbox.Forms, so I swap each code for the assembly name, keeping the possessive where the sentence has one.

This is a comment-only edit, so no behaviour or test outcome changes. The same renaming runs across the other test projects, covering 024, 026, 027, 033, 035, 039, 019, 009 and 013. I use the same mapping everywhere so that one code never turns into two different names. Afterwards I should search the test sources for any leftover bare three-digit codes. Nothing here needs a new test, only a build to confirm the XML doc comments are still well-formed.